The spawn trigger creates two random enemies at every spawn point each time anything enters it, so walking back through it keeps flooding the level with enemies. It should spawn only on the first entry, whoever enters, and do nothing afterward.

Right now OnTriggerEnter2D in Spawn1 loops over spawns and instantiates two random picks from enemies at each spawn position, parented under parentEnemies. It then sets its own enabled flag to false. The existing comment already admits the problem: Unity still delivers OnTriggerEnter2D to a disabled MonoBehaviour, so disabling the component does nothing to stop later entries from spawning again.

The smallest fix is an early return at the top of the handler when the component is not enabled, keeping the existing disable as the "already fired" marker. I could destroy the component or the collider instead, but that changes the object's lifetime, and other code might still look at it. The "whoever enters" behaviour stays as it is, since there is no tag check. A test should confirm that the first entry creates two children per spawn point under parentEnemies, and that a second entry adds none.